Some tables hold one row per owner pair: a lesson rating belongs to a presented lesson and a user, and an attached file belongs to a project and a file. Their repositories do not keep such rows apart. When two users give the same offering equal ratings and one of them changes theirs, the other user's rating appears to change too. Removing one file from a project appears to take its other files with it. Updating or deleting one of these rows should affect exactly that row, identified by both of its owners, and leave its neighbours alone.

The rows of PresentedLessonPoint and ProjectAttachmentFile are identified by a pair of owners: PresentedLessonId with UserId, and ProjectId with AttachmentFileId. The generic repository builds the WHERE clause for Update and Delete from whatever the model marks as its key. My guess is that each model currently marks only one column of the pair, or none, so the statement matches every row sharing that one value. Ratings from two users on offering 900 would then be rewritten together. Deleting file 1 of project 900 would also remove file 2. I still need to check exactly how the key mapping reads these two models.

The fix I prefer is to declare both columns as the key on each model, so the repository's own Update and Delete filter on the full pair. The other option the code invites is to override Update and Delete in these two repositories with hand-written SQL. That repeats logic the generic layer already has, and any other composite-keyed table would stay broken. I also have to check that Add still works once neither column is an identity: both values have to be inserted as given, not left for the database to generate. Lookups by one owner, such as GetList on PresentedLessonId or ProjectId, should not change. Other places that compare these rows by a single id probably need a look too.

The test should use equal values on purpose. Both ratings start at 4, so a filter that only matched on the value could not tell the two users' rows apart either. Updating user 2 to 5 must report exactly one affected row, and listing the offering ordered by UserId must give 4 then 5. For files, deleting the pair of project 900 and file 1 must report one row, and only file 2 should remain. I use owner id 900 so these rows stay clear of other fixture data in the database that RepositoryTests shares.